Several identifiers no longer say what they hold. A JobManager method named as if it returns a yes/no actually returns a JobRequirement kind. Some locals and getters are also misnamed, such as a sickle check called hasAxe and a getter named GetPlayerPosition that returns the player object. Rename them so readers aren't misled. Behaviour must stay exactly the same.

In WorkerDataDisplay the code reads JobManager.GetIsItemRequired(mAssigned.myType) and compares it to JobRequirement.Item. The name suggests a bool, but the method returns a JobRequirement, which can also be Resource, as WorkerUI's branches show. So I'm renaming it GetJobRequirement, which says what comes back. Every caller has to follow the rename, so WorkerUI's two comparisons change too. Further down the same file, the local isJobRequired holds the result of CanAcceptItemInSlot. That answers whether the job can use the slot, not whether the job is required, so it becomes canJobUseSlot.

Across the other files I'm cleaning up the same kind of misnaming:
- isItemInBagRequired becomes canJobAcceptItem.
- hasAxe becomes hasSickle or hasPickaxe, matching the item actually checked.
- quaterDay, which is really an eighth of the cycle, becomes eighthOfDay.
- otherBuilding becomes isUnderConstruction.
- GetPlayerPosition becomes GetPlayer.

These are pure renames, and every expression stays the same. The main risk is a caller I miss, but the compiler will catch it. Existing tests should keep passing without edits.